The ride event service names the same concepts differently from the code that reads its data back. It stores location events under an "empty" service type, but the reader switches on a "location" type. The Sent start, stop and cancel events also carry one set of names on the writing side and another on the reading side. The tolled target is called one thing here and another elsewhere, and the merge and add-ride-data parameters use inconsistent names. I want one shared vocabulary across the writer, the reader, the history mapping and the ride lifecycle code, so anyone can see at a glance which stored event is read back as which model.

Right now the ride events service builds each event and sends an AddRideDataCommand with a RideDataType, a ServiceType, the serialized payload, an isValidLocation flag and a TargetSystemType. Journey start and end use RideDataType.StartJourney and EndJourney with ServiceType.Empty. Plain location events also use ServiceType.Empty. The Sent events use ServiceType.SentStatus, SentCancel and SentComplete, the GPS event uses RideDataType.GpsStatus, and fake GPS uses FakeGpsDetection with ServiceType.ProblemDetected. The tolled target is TargetSystemType.Tolled, while the data-send code compares against TargetSystemType.Toll.

The reader's deserialization switch uses different names again. It expects ServiceType.Location for location payloads and TripStart, TripStop and TripCancel for the Sent events. Nothing in the names tells me that SentStatus pairs with TripStart, or that Empty is what Location is meant to catch. I still need to check whether these are distinct enum values or just different spellings. If they are distinct, the reader would not match what the writer stores. Either way, the naming is the problem. The flag is called isValidLocation on the command, yet the reader consults location.WithLocation.

I'm going to rename rather than add aliases or obsolete members, because aliases would keep two names for one concept alive indefinitely. The target names become TargetSystemTolledOrLight and TargetSystemSent. "Tolled" alone is misleading, since in light mode the same target maps to RideTargetSystems.Both, and the new name says that. On the service types, Default replaces Empty, and StartSent, StopSent and CancelSent match both the payload models the reader deserializes into and the history naming. RideDataType gets Start, End, GpsLow and FakeGpsDetected, and ServiceType gets FakeGpsDetected, so each event reads the same on both axes. The Merge parameters become location and timestamp. The command flag becomes withLocation, which matches the WithLocation property the reader already checks.

Every call passes these as named arguments, so renaming the parameters on Merge and on AddRideDataCommand breaks every caller until it is updated. That work spans this service, the ride lifecycle service, the data-send service and the migration mapping. Ride data is persisted, so the enum members have to keep their underlying numeric values. Otherwise rows written before the rename would deserialize as the wrong event. I need to confirm the enums are stored by value and that no member is reordered. The history item renames in the migration service need the same care.

The behaviour inside this file must not shift. GetNextDataIdAsync still sends anything other than the Sent target to the tolled sequence. GetCurrentTargetSystem still picks Sent only when TargetIsSent is set. CreateLocationEventAsync's tolled flag still compares against the tolled-or-light value, and its switch still maps only Sent to RideTargetSystems.Sent. The comment about a null location being handed to the merge service, with the location flag true only when the result is a Location, still names isValidLocation rather than the new parameter name.

Tests should pin down a round trip for each event kind: whatever service type the writer stores must be deserialized by the reader into the matching model. That covers a location with and without coordinates, Sent start, stop and cancel, GPS low and fake GPS. They should also check that the Sent target draws from the Sent data id sequence and every other target from the tolled one. Finally, the outdated-event filter should still apply only to the tolled-or-light target.